The page's async loaders (CargaBoards, CargaPeople, CargaMaterials, CargaResources, CargaAsignatura) each await a fetch into a local typed variable and then copy it into the page property. The extra step is noise. Simplify these methods so each assigns the awaited result straight to its property, with no change in behaviour.

Each loader follows the same two-step pattern. It declares a local of the concrete type, such as Clases.Boards or Clases.ResourcesMapping, awaits the matching Clases.Procedimientos call with idAsignatura (or _id for the classroom), and then assigns that local to Boards, People, Materials, Resources or Classroom. The local is never read again, so it adds a line and a repeated type name per method without making anything clearer. Assigning the awaited expression directly to the property is equivalent, because the property setter still runs once, after the await completes, on the same context.

I am keeping the methods as async void and leaving their signatures and the property setters untouched. Whether these should return Task is a separate question I won't mix into a pure cleanup. I need to check that each property's type matches what the corresponding Get method returns. The locals suggest it does, and the compiler will confirm. No tests should need to change. If there are any, they should still see the same property values after a load.